Per-request timeouts on our HTTP layer do not work. Every request and session shares one HttpClient, and the only timeout is that client's Timeout, which the factory resets on each createRequest and createSession. Once the client has sent anything, changing Timeout throws, so a second request with its own timeout fails. Each request or session should instead honour the timeout it is created with, without touching the shared client. A request that times out should be reported to the event handler as a failure, not thrown at the caller.

Today HttpRequest takes a timeout argument and ignores it; its comment says the shared client's Timeout governs it. The factory writes client.Timeout in both createRequest and createSession. HttpClient rejects that write after its first request has started, so a long-lived factory can create no request or session once one of its requests has started. The tests work around this by building a new HttpFactory per request. In send(), the blocking .Result wraps failures in an AggregateException. Only an HttpRequestException inner exception is passed to the event handler; anything else, such as the cancellation a timeout produces, is rethrown.

I could keep adjusting client.Timeout, or give each request its own HttpClient, but one is illegal and the other gives up connection reuse. Instead, HttpRequest stores the timeout and creates a CancellationTokenSource for that many milliseconds inside send(). It passes the token to GetAsync and SendAsync and disposes the source when send returns. For this to work, the shared client must not cut requests off on its own, so the factory sets it to an infinite Timeout once and stops assigning it. HttpSession already receives the timeout and passes it to the requests it creates, so only its doc comment needs updating. In the catch block, a non-HttpRequestException inner exception, most likely a TaskCanceledException on timeout, gets wrapped in a new HttpRequestException carrying its message. Callers then see one failure path.

The tests should use a single shared factory for all requests to prove the client is no longer mutated. They should also send to an endpoint that answers later than a very short timeout. That request should report failure with a response code of -1 and an error code of -1, through the handler rather than an exception.